The customer count shown next to each tag is wrong. A tag whose id is a substring of another tag's id also picks up customers who only carry the other tag, so tag 1 counts customers tagged 12 or 21. Each tag's count should include only customers who actually carry that exact tag.

For dictionary items with kind 2, the count query checks instr(tags, dictid) > 0 on the custom table. tags is probably a comma-separated list of ids, so this is a plain substring test. Id 1 matches "12", "21" and "31,5". The group branch (kind 1) compares groupid with equality and is correct. The fault is only in how tag membership is tested.

I'll wrap both sides in commas, instr(','||tags||',', ',' + id + ','), so only whole list entries match. An id at the start or end of the list still matches. A null tags value still gives no match, as before. A LIKE pattern on the padded string would do the same job, but instr is already used here, so I keep it. The padding assumes the stored list has no spaces around the commas, which I still need to check. Other places that filter customers by tag probably have the same substring test and should get the same fix. A test should seed tags "12,21" and "1" and expect a count of 1 for tag 1, plus a single-element list.